ImGuiSettingsHandler gives managed code no simple way to read or assign its TypeName as an ordinary .NET string. Users registering settings handlers need to get and set TypeName directly. Strings they assign should live as long as the handler and be released when the handler is disposed, so repeated assignments don't leak native memory. Several other ImGui wrapper classes need the same treatment for their string fields.

The wrapper already has a public Dispose() that forwards to Dispose(disposing: true, callNativeDtor: __ownsNativeInstance) and then suppresses finalization. There is no managed string accessor for the native char pointer in __Internal. I am adding a TypeName property. The getter decodes the pointer with Marshal.PtrToStringUTF8, which returns null for a zero pointer. The setter allocates a UTF-8 copy with Marshal.StringToCoTaskMemUTF8. I pair those allocations with Marshal.FreeCoTaskMem. A flag, __TypeName_OwnsNativeMemory, records whether the current buffer is one we allocated. The setter frees only buffers we own, never a pointer that native code supplied. Assigning null stores a zero pointer. The flag field probably still needs declaring alongside the other instance fields.

The Dispose(bool, bool) overload does the cleanup. It returns early if __Instance is already zero. Otherwise it removes the entry from NativeToManagedMap, frees the owned string, frees the instance with FreeHGlobal when __ownsNativeInstance is set, and zeroes __Instance. ImGuiLocEntry, ImGuiTypingSelectRequest, ImGuiContext, ImGuiDataTypeInfo and ImGuiIO get the same pattern. Tests should cover a set-then-get round trip with non-ASCII text, repeated assignment, null assignment, and calling Dispose twice.